The interop wrappers reach their native entry points (the viewer release and delete routines, the weak-reference release, the transform setter) through a general catch-all module that also holds unrelated helpers. This makes it hard to see which calls cross into native code. I want every wrapper to call native entry points through one dedicated, clearly named home, with no change in behaviour.

Today this wrapper calls `Module1.sux` on the viewer handle in one cleanup branch. In the other branch it calls `Module1.suw(num2, 1u)` when `num2` is not null. For a weak reference it first zeroes the slot with `NativeHandleImpl.SetWeakRef(this, 0)` and then calls `Module1.ssz`. The transform setter passes the viewer handle and the transform pointer to `Module1.suu` and then keeps both objects alive. The trouble is not what these calls do. It is that they sit in the same class as everything else, so native entry points look no different from ordinary helpers.

I'll point each of these calls at a class that holds only native entry points. The sibling wrappers get the same treatment, including `hii`, `uod`, `uoe`, `hsy` and `htm`. Plain helpers such as `Module1.delete` stay where they are, because they are not native entry points. Renaming `Module1` outright would blur that line.

The edits should be purely a change of where each call goes. The order must stay the same: the weak-ref slot is still zeroed before `ssz`, and `GC.KeepAlive` still comes after `suu`. The null checks must also stay. A test should check that each cleanup path still reaches the same entry point exactly once and that a second cleanup does not release the weak reference again. I still need to confirm that the new class declares every routine with the same signature.